Assertions logged through Debuger never reach the Unity console at any level. The four assertion calls accept the call but print nothing. They should forward to Unity's assertion log, honour the timestamp setting, and stay silent when the level is above ASSERT.

At present all four overloads of LogAssertion and LogAssertionFormat check debugLevel <= DebugLevel.ASSERT and then run an empty block. The calls are accepted, but nothing is ever printed. A comment even says so. The other log methods in the class probably forward to the matching Debug call with ProcssDataTime() prefixed, so the fix is to do the same here. Each overload calls its Debug.LogAssertion or Debug.LogAssertionFormat counterpart. The context argument passes through where it is given. For the Format variants, the timestamp goes in front of the format string, not in front of the formatted result, and the args pass through unchanged. The level guard stays as it is.

The test should pin down both sides. At ASSERT level with timestamps off, all four overloads should come out as "[assert] a", "b", "c1" and "d2", in call order. At EXCEPTION level, an assertion is dropped while LogException still gets through.